On the change-password page, when the password policy has password management turned off, submitting a new password does nothing. The password is not saved, no confirmation email goes out, and no message appears, so the user cannot tell what happened. Separately, a user whose password-history row has no history count can hit an error on submit instead of getting a result. The page should still change the password when the policy's management is off, send the usual confirmation email, and show "Password is changed successfully". A history row with an empty count should not break the page.

The submit handler is built as one large conditional. When its outer check passes, which is probably the policy's password-management setting, it loads the user's password-history row into dsUserId. It then walks a chain of branches over Uph_spassword2 through Uph_spassword6, looking for the first empty slot whose Uph_PasswordHistoryCount equals idCount and is not zero. Each branch stores the password, sends a mail, and sets lblMessage. When the outer check fails there is no branch at all. The password stays as it was and the label stays empty, which is the silent no-op that users see when Pwd_Management is '0'.

The first fix is to give that outer conditional an else branch. With management off there is no history to maintain and no reuse rules to enforce, so the branch only needs to change the password. It creates the UserService client and calls ChangePassword(_userId, newPsw). When that returns true, it looks up the address with GetMailByUserId(CommonMethods.UserContext.UserID) and calls SendEmail with "Change Password" and "Password is changed successfully". When SendEmail returns 1, it hides imgerror, shows imgsuccess and sets the label to the same success text with MessageType.Success. This matches the pattern the managed branches already use, so the user gets the same confirmation and image state either way.

I could also relax the outer condition or push the unmanaged case into the history chain with a special idCount. That would mean writing history rows for a policy that says history is not managed. It would also tangle the new case with the count comparisons, which already carry enough conditions. A separate else keeps the unmanaged path short and leaves the managed path's behaviour alone apart from the null guard below.

That guard is the second fix. Every branch converts dr["Uph_PasswordHistoryCount"] with Convert.ToInt32(...ToString()). When the column is DBNull, ToString gives an empty string and Convert.ToInt32 throws, so a history row without a count crashes the handler before any branch runs. I will add dr["Uph_PasswordHistoryCount"] != DBNull.Value to each of the five branch conditions, between the empty-slot check and the first conversion. Because && short-circuits, the conversion never sees a null value. A row with a null count then falls through the five slot branches to whatever final branch follows them. I still need to check that this final branch does not read the count the same way.

For edge cases, if ChangePassword returns false the new branch does nothing visible, and the same holds when the mail fails to send. I am keeping the message tied to the email result so it matches the other branches rather than inventing new messaging here. Nothing else in the handler needs to change. The UserService proxy is probably already referenced by the managed branches under the same fully qualified name, but I should confirm ChangePassword and GetMailByUserId have the signatures I am calling.

The test should sign in as a fresh user and set Pwd_Management to '0' on the policy row. It then loads login/ChangePassword.aspx and posts back btnSubmit with the current password and a matching new and retyped password. It asserts that lblMessage reads "Password is changed successfully" and that USER_PASSWORD in ADMIN_USERS holds the new value afterwards. That pins both the saved password and the visible confirmation, the two things missing today. A case with a null history count would also be worth covering if the fixture can produce one.